In several view code-behind classes, including EntryPointsGridView, the XAML-named controls are also declared by hand as internal fields with CA1823 suppressions. The XAML build already provides fields under those names, so the two sets clash or at least duplicate each other and add noise. The code-behind should rely only on the XAML-generated members and build cleanly without the redundant declarations.

EntryPointsGridView hand-declares EntryPointsGrid, FloorName, OrderColumn, EditView, GrdMedia and GrdMediaAllowedKey as internal fields, each marked with a CA1823 suppression. A comment in a sibling view says such fields are "assigned by InitializeComponent from the XAML names". If so, the XAML compiler's generated partial class probably declares the same members already, since x:Name normally yields internal fields. Declaring them again by hand in the other part of the partial class is at best redundant and at worst a duplicate-member error. The suppressions exist only because the analyzer sees these hand-written fields as never used.

I could keep the fields and tune the suppressions, but they add nothing once the generated ones exist. So I remove them here and in the other two views that have the same pattern. Before that, I need to confirm that every name still has an x:Name in the matching XAML, so that code-behind references such as EntryPointsGrid used for layout loading still compile. The check is a successful build, plus a look that the grids still load and save their layout.